Every request and reply command needs to carry its service id and job id as fields in the same JSON object as its payload, so the receiving side can route it. With the shared command base now holding those ids as public fields, the nested level, map and title commands must still build, and each must keep stamping its own service's id and the right job id. The wire shape of the payload fields must not change.

The nested command classes in TLevel_Client (TReq_Level_Data, TRet_Level_Data, TReq_Update_Last_Play_Level, TRet_Update_Last_Play_Level) derive from TBase_Cmd. Their constructors pass an unqualified Cmd_Id to the base constructor and expect it to mean the enclosing TLevel_Client's id. Now TBase_Cmd has a public instance field with the same name, Cmd_Id. C# name lookup searches the class's own inheritance chain before enclosing types, so inside these nested classes Cmd_Id now binds to the inherited instance field. Reading an instance member in a constructor initializer is not allowed, so this probably no longer compiles. Even if it did, it would read the base field instead of the service id. I could rename the base field. But Cmd_Id and Job_Id are meant to be the JSON keys that travel with the payload, so renaming them would probably change what the other side receives. The cleaner fix is to name the enclosing type explicitly: TLevel_Client.Cmd_Id.

The same pattern exists in TMap_Client and TTitle_Client, so their command constructors get the same treatment with their own outer class names. TCmd_User_Level_Data does not derive from the base, so it is unaffected. The remaining command containers in the project still need a look for the same unqualified call. A test should construct each command and check two things. First, Cmd_Id equals its enclosing class's Cmd_Id and Job_Id equals the matching Job_Ids entry. Second, the serialized JSON holds both ids next to the payload fields, such as Last_Play_Level.